The sandbox key server misbehaves around key expiry and removal. Re-enabling a disabled key more than a day after the sandbox started fails because the timer interval it computes is no longer valid. Keys too old to re-enable are skipped silently, with no message. When one key timer fires, it can stop itself instead of the expired key's timer, and only the first due key per product expires on that tick. Removing with an empty serial stops after the first product that has matches. I want every due key to expire on its tick and every matching subscription removed. Enable should work on any day and always report its result.

Today `OnTime` is a static handler shared by every key timer. It walks every product and subscription, and when a subscription's last current key is more than a day past Commenced it clears Current. It then stops the timer that raised the event, `source`, and breaks out of that product's subscription loop. Both steps are wrong. The timer that fired belongs to some key, and not necessarily the one that just expired, so a healthy timer can get stopped while the expired key's timer keeps ticking. The break also means a second due subscription in the same product waits for a later tick. I'll make the handler an instance method so it can reach `VirtualTimers`. It will stop `VirtualTimers[currentKey.Serial]` and use `continue` instead of `break`, so the scan handles every due key in one pass.

The removal path collects matches in `toRemove` for each product and removes them after the inner loop, because removing from a list inside foreach would throw. After the first product with matches it breaks out of the outer loop. That is correct for a specific serial, which belongs to one product. For Guid.Empty it leaves keyless subscriptions in later products behind. Simply dropping the break would be wrong, because `toRemove` is shared across products. Later products would retry the earlier entries, and the `Count != 0` check would stay true. I'll keep a `removed` index marking how much of `toRemove` earlier products already handled. Each product removes only from that index onward, and the index advances afterwards. The loop breaks only when `serial` is not Guid.Empty. The final `toRemove.Count == 0` check still works because the list keeps every match.

In Enable, the remaining interval is one day minus `DateTimeOffset.Now - dateNow`. `dateNow` is fixed in the constructor, so once a day has passed the interval drops to zero or below and Timer rejects it. I could take the interval from the key's own Commenced instead. But the comment's intent is to line up with the timers the constructor started, so I'll keep dateNow and reduce the elapsed time modulo `TimeSpan.TicksPerDay`. The difference then stays inside one day, and the timer runs out at the next whole day after dateNow. Twelve hours and a day-and-twelve-hours both give twelve hours. When the elapsed time is an exact multiple of a day, the remainder is zero and the interval is a full day, which is still valid.

When a timer entry already exists, the current code overwrites it, so the old Timer is never stopped or disposed and keeps its handler attached. By then the old timer should have been stopped by `OnTime`, now that the handler stops the right one. So I'll dispose it before replacing the entry. Disposing also covers an old timer that might still be running for some other reason.

The branch where `kv.Commenced` is earlier than `dateNow.AddDays(-1)` currently does nothing and prints nothing. A caller cannot tell whether anything happened. I'll add an else that calls `ErrorMessage(NotModified)`, matching what Enable already reports for a key that is already current. The one-day condition itself stays as it is.

The test should cover the multi-day case directly. After the existing enable, GetCurrent and repeat-enable assertions, I'll use reflection to set the private static `dateNow` to two days ago, disable the key, and assert that Enable prints `Enabled`. With the old code this probably throws when the Timer interval is set. I'd also like tests for the other fixes: removing with Guid.Empty across two products, and two due keys in one product both expiring on a single tick. Those need a look at how easily the fixtures can set up that data.